The reference-type value domain in the dataflow values package goes by the name BelviRo, with the matching interface AptBelviRo and an array variant ArrayBelviRo. The name says nothing about what the class models, which is the nullness mask and the compile and runtime types of an object reference. Anyone reading ValueDomain's dispatch code has to learn this mapping before it makes sense. The reference domain, its interface and its array variant should carry names that describe them. Every use across the package should be updated, and how values are computed, intersected, joined and compared should stay exactly as it is.

In this ValueDomain file, codes 14 and 15 route to BelviRo in getDefault and getEmpty. In intersect and join, codes 16 and 15 cast this to BelviRo and the argument to AptBelviRo. equals sends 14 and 16 to BelviRo.equals0 and sends 15 to ArrayBelviRo.equals0. asObject returns AptBelviRo. The doc comment for getDefault also calls the result "an belviro", which is both opaque and ungrammatical. The class itself is clearly an object-reference domain. Its mask bits track contains-null, contains-non-null, may-be-null and may-be-non-null, and it holds compileType and runtimeType. So I am renaming it to ObjectDomain, with AptObjectDomain as the interface and ArrayDomain as the array variant. That fits the naming of the sibling StringDomain, NullableDomain and BooleanDomain.

This is a pure rename. It is not a wrapper or a type alias kept for compatibility. Keeping the old name alongside the new one would leave the confusion in place and split the code base between two vocabularies. Every reference has to move together. That covers the class declarations and constructors, equals0, intersect0, join0, doEQ and doNE, the asObject override and base declaration, the JavaInterfaces attribute string that names the interface path, the comments (NORMAL's "bits 2 and 8" note and the factory notes), and the parallel copy of ValueDomain that also handles codes 19 and 21. Other files in the project probably reference these types too, and a search will find them.

I must not touch the odd asymmetry in dispatch for code 15. Intersect and join send it through the object domain, equals sends it through the array domain, and the existing comment already notes this. Changing that would alter behaviour, and it is outside a rename. A test should pin down the current results. getDefault and getEmpty for codes 14 and 15 should return an ObjectDomain. equals for code 15 should go through ArrayDomain.equals0. asObject on an object domain should return the instance itself. The project should build with no remaining references to the old names.